Two VIP bugs need fixing. A VIP client whose view is missing is never removed from the tracked persons, so stale entries linger. Also, the cash reward fires slightly more often than its configured probability, so even a 0% setting sometimes pays money.

In the VIP removal method, the check for a null `client.view` comes before `_persons.Remove(id)`. A client without a view therefore returns early and stays registered forever, and later lookups by that id still find it. The null check only matters for unloading the view through `_gameplayPool`, so I move it below the removal and the log. The person is always dropped from `_persons`, and we skip only the pool unload when there is nothing to unload.

For the reward roll, the integer overload of `UnityEngine.Random.Range(0, 100)` returns 0 through 99. Comparing with `<= cashProbability` gives cashProbability+1 winning values, so 0 still pays out 1% of the time. Switching to `<` makes it exact, and 100 still always wins. A test should pin down that 0 never yields Money, 100 always does, and a viewless client disappears from `_persons`.